The WebEoc client's data-operations code needs to build cleanly now that a second `WebEoc` name can be reached from inside `Iris.Core.Infrastructure`. Bare references to `WebEoc` may bind to the wrong symbol or become ambiguous. Each of the client's partial files should use the model type `Iris.Core.Model.WebEoc` unambiguously. The join shapes used for add and log operations should be shared rather than private to one file. Runtime behaviour must stay the same.

`InitializeDataOperations(WebEoc webEoc)` and the other partial files of `WebEocClient` refer to `WebEoc` without qualification. With the new models, services and infrastructure classes, that name is probably no longer unique to the model type. I'll add a `using WebEoc = Iris.Core.Model.WebEoc;` alias inside the namespace block of each partial file, not at file level. An alias there takes precedence over names from the outer `Iris.Core` and `Iris` namespaces and over the file-level imports. I still need to check that nothing declared directly in `Iris.Core.Infrastructure` is itself called `WebEoc`, because that would clash with the alias. While here, I'll drop usings that this file no longer needs: the Miroro commands, exceptions, validation and image namespaces. The other partial file can also lose its unused configuration import.

`ModelOrgJoin` and `ModelOrgLogJoin` are private nested classes in this file. They are still used throughout this file, and other code probably wants them too, so I'm moving them out. Whatever their new home is, it has to be reachable from every partial file and must keep the same properties: `OrgId`, `InternalIds`, `TargetType` and `TargetKeys`.

The `Resource` call passes no source collection, so it will name its type argument explicitly as `InitializeAddOperations<Resource>`. That keeps overload resolution from depending on inference.

A build plus a check that Resource, ResourceCertification and log add operations produce the same entries as before should pin this down.